In the register addresses dictionary (mnParamAddr), pressing Edit while a row's name or address cell is selected does not let me edit the address. The current cell moves past the address column before editing starts. Edit on either of those cells should open the address cell for editing, and the new value should be saved when I press Save. Without this, addresses cannot be corrected from the grid.

EditRow makes three checks in a row. Each one reads VocGrd.SelectedCells[0] again after the previous one has moved CurrentCell. Starting on column 1, it moves to column 2. The next check then sees column 2 and moves to column 3, and the third check sees column 3 and moves to column 4, and only then calls base.EditRow. Starting on column 2 cascades the same way. So editing never starts on the address. The comment above these checks even says the cell can move through several columns.

Turning the chain into else-ifs would stop the cascade from column 1. It would still push a click on column 2 over to column 3, though. The rule I want is to move on only from a read-only cell. So I add a ReadOnly condition to the column 2 and column 3 checks, and I leave the unconditional move from column 1 (the name) as it is. Then the chain stops at the first cell that can be edited. It can still skip over columns 2 and 3 whenever they happen to be read-only. I also update the comment to match.

The test inserts register 901 and opens the form through mnParamAddr_Click. For each of columns 1 and 2, it selects the cell, presses Edit and asserts that the current column is 2. It then types a value, marks the cell dirty and presses Save. Afterwards it checks that the database holds 0x22, which is the value from the last pass. A finally block deletes the test row.